Config row classes derived from cfg_var_base (the world-boss drop item, the empty var, mission accept, skill buff state and others) define their own GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. Code that holds a row only as a cfg_var_base does not reliably reach those implementations, so generic lookups can return the base's answers instead of the row's real fields. Calls made through the base type should land on each row's own accessors, so generic config code sees the same values as code that knows the concrete type.

Each of these config classes declares its accessors as plain public methods with no modifier, even though the class derives from cfg_var_base. In cfg_client_general_worldbossDrop_boss_item, for example, ContainsKey switches on the key and accepts "carr" only when cfg_root_base.ContainsValue accepts its value. GetInt, GetObj and the two member-list methods all filter through ContainsKey, and GetAtt and GetItemAttchks just return null. In C#, a same-signature method without override hides rather than replaces a base member, so a call through a cfg_var_base reference probably binds to the base version. That is the likely cause of generic code seeing empty or default results. The base class probably declares these members as virtual or abstract, and that still needs a look, because override only compiles against a virtual, abstract or override member with a matching signature.

Other fixes are possible. Call sites could cast to the concrete type, but that defeats the point of a common base. Marking the methods new would only silence the hiding warning and keep the wrong dispatch. Adding override to every accessor is the direct fix. The bodies stay untouched, including the XLua hotfix checks in cfg_empty_var and cfg_mission_accept, which still run first inside the overriding method. Signatures must match the base exactly. String and string, and Object and object, are the same types, so the mixed spelling across files does not matter. The return types List< int >, List< string >, List< Object >, cfg_att_base and List<cfg_item_attchk> have to line up with the base declarations too.

All cfg_var_base subclasses have to change together. If the base members are abstract, any subclass that misses one fails to compile, and if they are virtual, a missed subclass silently keeps the old hiding behaviour. So I will go through every class that derives from cfg_var_base, not just the ones I touch first. Internal calls such as GetInt calling ContainsKey now dispatch virtually as well, which is harmless because no subclass of these row classes should change that behaviour.

A test should hold a worldbossDrop item only as cfg_var_base. It should check that GetInt("carr") returns the stored value when ContainsValue accepts it, and that an unknown key gives 0, string.Empty, null and false. It should also check that GetAllMemberNames and GetAllMemberObjs come back with equal length and in the same order, and repeat the base-reference check for cfg_skill_bstate's GetStr on icon and name.